The generated client checklist has several problems. Items carried over from the prior-year file show up twice: W2 employers are always added again, and 1099-G unemployment payers and Form 1098 mortgage lenders are added even when an entry for them already exists. The cleanup that drops the "Others" header is also lost, because the method hands back a different checklist object. And when demographic birth dates for the taxpayer, spouse and dependants are checked, the raw text is converted a second time. The checklist should list each prior-year source once and reflect the cleanup.

The checklist builder ends by pruning `oCheckListItemOthersHdr` out of `oCheckList.inputs`, then returns `oCheckListOut`. Whatever that other variable holds, it is not the list that was just trimmed. The caller therefore never sees the removal, and probably not the prior-year items appended to `oCheckList` earlier either. The fix is to return `oCheckList` itself. I should check whether `oCheckListOut` is used anywhere else in the method. If it becomes dead, it can stay for now, but it should not mislead anyone.

The prior-year merge uses `FindIndex` on `DisplayName.Contains(...)` to skip entries that already exist. For W2 the test is `>= -1`. `FindIndex` never returns less than -1, so the test is always true and every non-empty employer name is added again. It needs to be `== -1`, like its neighbours. The 99G and 1098 branches have a different fault. Their comparison is `== -1`, which is correct, but the text they search for ("Payer name: …", "Lender Name: …") does not match the display text these same branches write ("99G (1099-G Unemployment) - " plus the name, and "Form 1098 - Mortgage Interest " plus the name). The lookup never finds the item it just created, so a second pass adds it again. The search prefix should be the exact prefix used when the item is built. I prefer that to changing the display text, because the display text is what users see.

In the demographics section, each date-of-birth branch sits in an `else` that probably follows a parse of the text into `dtOutTest`. Inside that branch the code calls `Convert.ToDateTime` on the raw string again just to check the year. Using `dtOutTest.Year > 1900` reads the value that was already validated and avoids a second conversion that could throw or behave differently. The assignment still uses `Convert.ToDateTime`, so I need to confirm that `dtOutTest` really comes from the matching field in each of the three places: tpdob, spdob and depdob. If it is shared and not re-parsed per field, the spouse or dependant check could read a stale value.

There are edge cases. An empty payer or employer name is still excluded by the `!= ""` guard. `Contains` can still match a name that is a substring of another name, for example "ACME" inside "ACME Corp". That behaviour is unchanged and outside this fix.

Tests should cover several things. Running the merge with two prior-year rows for the same W2 employer, 99G payer or 1098 lender should yield exactly one checklist item for each. The returned checklist should no longer contain the Others header when the removal condition holds. A birth date at or before 1900 should leave DateOfBirth unset for the taxpayer, the spouse and a dependant.